The enemy AI code is hard to read because the shared AI brain base class keeps its ground sensor, state timer, damageable, animator, sibling group and engaged flag in fields with unclear two-letter names such as ch, ci, cj, ck, cl and cm. It also wraps them in readable alias properties, so the same thing is reached by two names. The slime, lurker, grimace knight and other brains mix both spellings. I want one clear name for each piece of shared state, used the same way everywhere, with no change to how any enemy behaves.

Right now AI_Brain declares GroundSensor ch, float ci, Damageable cj, Animator ck, AI_Sibling cl and bool cm. Properties such as stateTimer, damageable, anim, siblingGroup and engaged just forward to them. AI_Slime goes straight to the raw fields: ch.IsOnGround() in FixedUpdate, and ck.SetTrigger for hop, attack and slump, ck.SetBool("hop", false) and ck.applyRootMotion. In the split code a local Animator is also called ck, which shadows the inherited field and makes that block confusing. So the problem is not a bug. It is two names for one thing, one of them meaningless.

I could keep the short fields and make every subclass use the properties. But that leaves a layer that only forwards, and the short names would still invite new uses. I would rather turn the readable names into the real fields (groundSensor, stateTimer, damageable, anim, siblingGroup, engaged) and delete the matching forwarding properties. I will keep recheckAttack, selfDamageable and dp as aliases that now point at the real fields, so callers of those keep compiling. In the slime I rename the local split animator to splitAnim, so it no longer shadows anim. One quirk: engaged and siblingGroup become fields, so subclasses can now write to them. Nothing should depend on their being read-only, but it is worth a look.

Every subclass that touches ci, ck, ch, cj, cl or cm has to move over in the same change, or the build breaks. That includes AI_Lurker, AI_GrimaceKnight and the other brains. These fields are protected, so they are probably not serialized, but I should check that no prefab data depends on the old names. For testing, the project must compile with no remaining references to the old names. The slime should still hop, attack, slump on landing and play split_right and split_left on its children, and engage and disengage should still set the animator's "engaged" bool.